The main window no longer builds after the map settings moved into the map view model and the offline style editor moved into a styling namespace. The coverage-frame menu text must still refresh on toggle, and the offline style editor must still open at the current map position.

The handler on vm.Map.PropertyChanged compares e.PropertyName against nameof(MapSettingsViewModel.ShowCoverageFrames) and calls MenuetexteNachziehen on a match. That type probably no longer holds the property, so the reference fails to compile. Since nameof yields only the member name, pointing it at MapViewModel.ShowCoverageFrames gives the same string, "ShowCoverageFrames". Runtime behaviour stays the same as long as the map view model raises the event under that name, which I still need to confirm. Likewise, the call to OfflineStyleEditorWindow.ShowEditorAsync(owner, lat, lon, zoom) no longer resolves. I qualify it as Styling.OfflineStyleEditorWindow at this single call site instead of adding a using for the whole file, which could bring in other names.

Other files get matching edits, such as the track and route list handlers that now name ItemListViewModel<RouteItemViewModel>.SelectedItem. A test should check two things: toggling ShowCoverageFrames on the map refreshes the menu texts, and the editor opens with the lat, lon and zoom taken from the current view.